When a player picks materials in the rune furnace, the rune or rune-essence multi-selection view does not get the furnace's current selection context as it should. Selection state can be lost or misread. The furnace should open these views with its context passed correctly.

In Runes_Furnace_New_View, choosing materials switches to RUNES_UPGRADE_SELECTION_MULTI_VIEW for the UNDEFINED and RUNE material types and to RUNES_ESSENCE_UPGRADE_SELECTION_MULTI_VIEW for RUNE_ESSENCE. Each call passes this.fgf as the second argument of ViewController.SwitchView and null as the third. The selection views probably read their input from the third parameter. If so, they get null and fgf lands in a slot they ignore or misread. The cause is probably a change in what SwitchView expects in each position, or in where the target views look for their data. The field name fgf is unclear, so I'm relying on the parameter order rather than the name.

My fix is to swap the two arguments in both branches so fgf goes in the third position and null in the second. I'm doing it at the call sites rather than changing SwitchView, because changing SwitchView would affect every caller. I still need to check the receiving views and other SwitchView callers for the same order. A test should confirm that both selection views get the furnace's data in the expected parameter and that the second parameter is null.